The event-subscription helpers in the IMANEXT interop wrappers are hard to read in their Init methods. They use throwaway names like tempConnectionPoint and tempGuid, and they cast a value to the type it already has. The connection-point lookup should read plainly and be named the same way across all these wrappers. How subscribing and unsubscribing behaves must not change.

Today Init declares an IConnectionPoint named tempConnectionPoint and builds a System.Guid named tempGuid from a fixed 16-byte array. It calls m_ConnectionPointContainer.FindConnectionPoint with both, assigns the result to m_ConnectionPoint through an explicit cast to IConnectionPoint, and then creates m_aEventSinkHelpers. The out parameter is already declared as that type, so the cast does nothing. Sibling wrappers use pCP, g or tmp for the same roles. That makes them harder to compare side by side.

I will rename the variables to connectionPoint and id and drop the redundant cast. The GUID bytes stay exactly as they are. Call order stays the same, so a throwing lookup still leaves both fields unset and the next add retries, as the summary says. Keeping the one-line layout here avoids reformatting unrelated code. The same rename goes into the other event wrappers, and in some of them the sink-helper loop variables become helper and count. A test only needs to confirm that subscribing an OnOK handler still advises the connection point and that removing it still unadvises it.